Nothing tells the loading screen or the rest of the world that a server update has arrived and been applied. The loading screen cannot finish, and world code cannot wait for real server state. Both should learn about every successful update as soon as it has been handled.

In GameController's success callback, the code records `_lastResponseTime` and calls `update.OnServerUpdate()`, and then does nothing else. So there is no single place that says "server data is now in". The handlers such as FUserInfo, FLoot and FQuestUpdate each touch their own controllers, but none of them speaks for the update as a whole. After `OnServerUpdate()` returns, I will call `UpdateReceived()` on `GameContext.i.LoadingScreen` and set `Main.WorldContext.i.UpdateReceived`. Doing it there means every handler has already run. Doing it per handler would fire too early or several times. The LoadingScreen method and the WorldContext field may still need adding, and I need to check that. The loading screen may already be gone, so its call needs a null check. The fail branch must not set the flag.

I will also drop the `Assets.Scripts.src.service` using and the `Gen` alias. The new files use plain `Gen` and `Service`, so these two probably now point to moved or conflicting namespaces. I still need to confirm that nothing in this file depends on them. A test should check three things: the flag stays false after a failed response, it becomes true only after handlers have applied a successful one, and a null loading screen does not throw.